The multi-play status line in our battle debug dump reports the floor, the player's HP, each enemy's index, HP and state, the room's battle life and the other members' HP. Once a multi-play battle ends, it says nothing about the result window. To check or automate the end of a co-op run, we need to see who took part and how much damage each player dealt. The same line should also list the result window's rows, giving each player's user id, name and total damage. The comment above that output should describe the enemy and result field layouts.

Today, when `IsMultiPlay` is true, the dump takes `m_MultiPlayMain` from the game object and writes one `[multi]` line. That line is built with the `member` helper and the `items` wrapper, which turns a null collection into an empty array. It covers the stage number, `GetPlayerHp`, the `EnemyList` entries as index:hp:state, `m_BattleLife` and `m_MultiPlayMemberList` as userId:hp. The result window's data never reaches the console, so after a battle we cannot tell from the log who was credited with what damage.

I plan to extend the same line rather than add a separate `[result]` line. The multi object is already in hand, the `items` null-tolerance pattern is already there, and keeping one line per frame makes the output easy to diff against earlier dumps. From the multi object I go to `m_ResultScript`, then to its `m_UserFriendList`. For each row I go through `PlayerParts` to its `partsData`, and emit " result " followed by `UserId`, `UserName` and `TotalDamage` joined with colons. The " result " prefix on every entry keeps these rows separate from the members section that comes just before them.

The main edge case is timing. Before the result screen exists, `m_ResultScript` is probably null, or its list is. `items` already handles a null list. Whether `member` can take a null target without throwing still needs a look, because I chain it twice. If it can't, the dump would crash during normal play, so I have to confirm that before relying on the chain. A row whose `PlayerParts` or `partsData` is not yet filled in raises the same question. The member names I use through reflection also need checking against the actual result classes, since a wrong name only fails at runtime.

The comment above the block should name the new section and spell out both field layouts, enemyIndex:hp:state and user:name:damage, so whoever parses the log knows the format. A test should pin down three cases. During a multi-play battle with no result screen, the line appears with no result entries and no exception. After the battle, one result entry appears per row in the result window with the expected id, name and damage. Single-player battles are unaffected.